The sign-in reply parser ignores the trading-day and order-system lines the server now sends. Screens that need the session's trading date, the order system's vendor or the user's holdings have nothing to read. Sign-in should capture all of these.

The parser clears UC, splits the reply on '\n', trims '\r' and splits each line on '|'. It switches on the first field: FEATURES, TOTALSYMBOL and RISK1–RISK4 are handled. Any other tag falls through, so DATE and OMS lines are dropped. LoginManager now has a CurrentDate that defaults to DateTime.Today. I will set it from DATE by calling ParseExact on the trimmed field with "yyyyMMdd". OMS carries the vendor and a comma list of tickers, and both go straight to TradeFactory.Init.

A reply with no OMS line must not leave the previous session's vendor and holdings behind. So I reset TradeFactory with empty values at the start, next to UC.Clear(), and let a later OMS line overwrite that. A malformed date throws into the existing try block. That is probably fine, but it still needs a look. I will update the header comment to list both line formats. A test should pin down three things: CurrentDate after a DATE line, the vendor and holdings after OMS, and an empty state when OMS is absent.